The context menu builder for assets is hard to read because its names say nothing about what they hold. The constructor takes a parameter named after a plot control and another abbreviated as "asManager", and the menu-building code uses generic names like "enumerable", "enumerable2" and "value2". I want meaningful names so the code is easier to maintain, with the menu behaving exactly as it does now.

Today the AssetContextMenuBuilder constructor takes an IMenuItemProvider called plotCtrl and an AssetSelectionManager called asManager, then stores them in itemProvider and selection. The first name suggests a specific plot control even though the type is only a provider interface, so it misleads. In the menu-building method, the results of GetSelectedAssetItems and GetItemsAt sit in locals named enumerable and enumerable2, and their loop variables are value and value2. The numeric suffix exists only to avoid a clash, and it hides the fact that one set comes from the selection and the other from the clicked coordinate. I am renaming the constructor parameters to itemProvider and selectionManager, and the locals to assetItems and positionItems. Both loops can use the name item because each loop variable is scoped to its own foreach.

This is a rename only. The null checks, the order in which items are added, and the rule that coordinate items are added only when the selected asset supplies none all stay exactly as they are. The one outside risk is a caller that passes constructor arguments by name (plotCtrl: or asManager:), which would stop compiling, so I still need to search the callers. A test should confirm that a selected asset with at least one item gives only those items, and that an empty selection falls back to the items at the coordinate.